The upgrade step that moves object-counter event data into statistics misbehaves today. Its lookup of object-counter events filters on the wrong rule column, so it probably matches nothing, and the insert into StatisticsData_STA uses named parameters that the OleDb connection does not bind. The counter history should carry over intact during an upgrade.

The step selects from Events_EVS joined to SensorRule_SRL and filters on SRL_Type equal to RuleConverter.ObjectCounterRuleType. That constant identifies the counter rule by algorithm, so the filter belongs on SRL_AlgorithmId. Elsewhere the rule rows are read by SRL_AlgorithmId as a Guid, which supports this. The second problem is the insert into StatisticsData_STA. It uses @ruleId, @startTime, @endTime and @value, but the connection is OleDb, and OleDb binds by position with ? placeholders and does not resolve @names. The VMS insert in another upgrade step has the same issue and moves to ? for the same reason.

The smallest fix keeps the rest of the SQL text and the parameter-adding code. I swap the placeholders for ? and keep STA_Type as the literal 0, which leaves three positions and then a fourth. Order now matters, so I still need to check that the parameters are added as rule id, start time, end time, value. The parameter names can stay because OleDb ignores them. A test needs SQL Server through OleDb. Short of that, it should at least pin down that the select filters on the algorithm column and that the placeholder count matches the parameters added.